In the scheduling layer, the code that decides whether to write per-user trace entries and exception entries names the "api" log category through different enum names in different files. This file uses one name and another scheduling file uses a different one. We want a single name for that category used everywhere, so the code builds consistently and the logging checks stay uniform across managers.

In this file, each logging gate passes a category string to NLogger. The trace gates call CheckEnableNLog together with CheckUserTraceNLog. The exception gates call CheckExceptionNLog. Both build that string from NLoggerType.api.ToString(). The sibling scheduling manager does the same thing but reads it from NLoggingType.api. Both reach the same "api" value through different type names, and the newly added StagingManager passes the literal "api". I am settling on one enum, NLogType, and pointing every gate at it. In this file that means the two trace gates and the two exception gates across the two methods. I only swap the enum reference. The tenant code, the user, the CALL_FROM_ESCHTR constant and the methodInput handling stay as they are.

This is a rename only if NLogType.api.ToString() still yields "api". The checks probably compare that string against tenant configuration, so a different member name would quietly switch logging off. I need to confirm that NLogType defines api. Then I need to find any other references to NLoggerType or NLoggingType in the other scheduling files, and decide whether those old types can go. The literal "api" in StagingManager could be moved onto the enum later for consistency. A test should pin down that, for a tenant with api logging enabled and user tracing on, the trace and exception entries are still written exactly as before.